Attaching an annotation to a leader fails today: the method meant to hand a leader the text or other entity it points out throws instead of storing it. The leader's DXF output also trusts only a stored annotation handle string. It can therefore reference a handle that no entity written before it carries, or an entity that is not multiline text. A leader should keep the annotation it is given. When saved, it should reference that annotation only when the reference is valid for readers of the file.

Right now sdLeader.AssignAnnotation throws NotImplementedException, so whatever finds the annotation by AnnotationHandle on import cannot pass it to the leader. WriteDxf decides group 73 and whether to emit group 340 only from whether AnnotationHandle is empty. It writes 0 and the handle when there is one, and 3 with no 340 otherwise. That string can be stale, can name something that is not an MText, or can name an entity written after the leader, and the file then points at nothing usable.

I'll keep a reference to the annotation in a new internal field and have AssignAnnotation just store it. In WriteDxf, I'll decide from the entity itself and not from the string. The leader writes 73 as 0 with 340 only when the annotation is an sdMText and it sits earlier than the leader in drawArea.Entities. I'll use its own Handle through WriteHexValue, so the reference matches the handle that entity is actually written under. In every other case it writes 3 and no 340. I prefer this to checking AnnotationHandle harder, because a string can't tell me the type or the write order. Edge cases: drawArea null (index -1, so no reference), annotation null or absent from the list (IndexOf gives -1), and annotation placed after the leader.

The summary comment on WriteDxf has to say this new rule. Whether the reader now calls AssignAnnotation, and whether copying a leader carries the annotation along, still needs a look. Tests should pin 73=0 plus the right 340 for an earlier MText, and 73=3 with no 340 for a later MText, a non-MText, or none.